Several local variables in the profile code have cramped or numbered names that say little about what they hold. In the reward paths, the ship loadout component is held under splo, ploFull and plo. Elsewhere there are store2, owned2 and bar2. The code should read clearly, with each local naming what it holds. This makes the reward, startup and migration code easier to follow and review. Behaviour must not change: the same calls, arguments, notices and log output as now.

In this file three reward paths each fetch the ShipLoadout component with GetComponent and call into it. The bonus-map piece grant calls ServerAdd(mapItem, done) when done > 0. The early-return branch for XP and gold only calls ServerNotice with the XP and gold text. The full sink/board reward calls ServerNotice with the longer text that appends pearls and crystals when they are positive. These locals are named splo, ploFull and plo. The names are abbreviated and differ for no reason, so a reader has to work out that all three are the same loadout.

I am naming the local loadout in the first and third places and lo inside the early-return block. Two of the sites already sit in separate block scopes. I also need to check that no enclosing scope in the reward method already declares a loadout, because C# rejects that kind of shadowing. The short lo in the inner branch probably keeps clear of that. It is fine to keep the null-conditional call in one place and the explicit null check in the others. Changing those forms is not part of this work, and every condition and string stays exactly as it is.

The same clean-up applies elsewhere: store2 becomes profileStore in the service startup, owned2 becomes ownedDesigns in the design migration, and bar2 becomes progressTrack in the launcher. Since nothing observable changes, the check is that the project compiles and that the existing reward and migration behaviour stays the same. A test that grants a sink reward and asserts the notice text would pin that down.